The level-completed screens name star outcomes inconsistently. The normal screen uses jokey values such as BeatItBeforeBroNewHighScore and NewlyBeatItBro, while the hell screen uses HadOldStarGotNewStar and GotStar, for the same two cases. One clear, shared naming is wanted, so that anyone reading or extending the star logic can tell which case is which.

In LevelCompletedScreen_Normal, three stats are set the same way: m_statCompleted, m_statBeatTime and m_statAllCollectables. When the star is earned this run, each gets BeatItBeforeBroNewHighScore if the matching "was…Earned" flag shows the player already had the star, and NewlyBeatItBro if not. The hell screen expresses the same split for m_statAllHellScrap with HadOldStarGotNewStar and GotStar. So the StatState enum has two pairs of names for one meaning, and the jokey pair says nothing about stars.

I'm replacing both pairs with NewHadOldStar and NewDidntHaveOldStar. Both names start with "New" because each case describes a star earned this run. I'm renaming rather than adding aliases so the enum keeps one value per meaning. That means editing the enum itself and every place that reads these values, probably a switch that chooses the display or animation for each stat; those callers still need a look. The branch logic stays exactly as it is, and so does the else path for when no star is earned. A test should check that the old-star and no-old-star cases each still map to the same on-screen result as before, on both screens.